The production item form imports namespaces it should not depend on: Kiz core, the production Kiz client, the core factories and the data-provider interfaces. The form should reference only what it actually uses, so that reorganising those projects does not break it.

ProductionItemForm implements IKizView<PRODUCTION_ITEM_LOT> and has using directives for ralraRex.Kiz.Core, ralraRex.Production.Client.Kizs, ralraRex.Production.Core.Factories and ralraRex.Production.DataProvider.Interfaces. As I rework the production business objects, the quantity and cost calculation for a line, its ingredients and its lots is meant to live on PRODUCTION_ITEM and PRODUCTION_CALCULATION_CARD_ITEM. The form probably no longer needs factories or the data provider for that. I drop those four imports and keep the rest, including ralraRex.Kiz.Presentations.BasePresentations.

I still need to confirm that IKizView and every remaining type resolve through the namespaces that are left. Any stray reference to a factory or provider type in the form's body has to go with the imports, or the build fails. The new tests cover the real behaviour: an ingredient's QuantityProd, QuantityLot and Cost, counting only lots with a matching CalculationCardItemIdGoods, and the 1:1 ratio contracts see when Numerator and Denominator are unset.